Two methods on the game reward view have misspelled parameter names: `experinceAmount` in `SetAsNonProgressiveMode` and `currentExperice` in `SetAsProgressiveMode`. The typos make the code harder to read and search. The parameters should be spelled correctly, and the methods should behave exactly as they do now.

`SetAsNonProgressiveMode` takes `experinceAmount` and passes it to `PrefixNumberSign` for `experienceText`. `SetAsProgressiveMode` takes `currentExperice` and forwards it to `experienceBar.Set` together with `givenExperience`, `currentLevel` and a callback that clears `playingProgressAnimation`. The misspellings do not affect behaviour. They are naming noise, and they get in the way of anyone grepping for "experience". I'll rename them to `experienceAmount` and `currentExperience` and update the one use of each inside its method body.

Renaming a parameter does not change the method signature for positional callers. A caller using C# named arguments, such as `currentExperice:`, would stop compiling, so I still need to search for named-argument uses at the call sites. Nothing about the runtime logic changes, so no new test is needed. A successful build and the existing reward-screen behaviour are enough confirmation.